The memory-mapped channel classes have small naming and style oddities that make them harder to read side by side. In each class the buffer length is held in a local called `icLen`, which looks like a count prefix and not a plain length. The catch variables have numbered names such as `e11` and `e12`. The `CreateFileMapping` call casts literals that need no cast. The classes should read the same way and use plain names, with no change in behaviour, including the German exception messages.

Right now the read path takes four bytes from `_iOffsetBufferLen` and turns them into an `Int32` with `BitConverter`. It stores that in `icLen`, checks it against `_uiChannelSize - _iOffsetBufferData`, and copies that many bytes out of the view. The name `icLen` is unclear, and the stray space before the semicolon makes it stand out more. I want `iLen`, which fits the `i` prefix used by the offsets. In Create and Close the catch variables carry numbered names (`e11`, `e12` here, `e9`, `e10` in the sibling class). The numbers mean nothing in a local scope, so a plain `e` is enough in each.

In the `CreateFileMapping` argument list, `(uint)0x04` and `(UInt32)0` are redundant casts. The literals convert implicitly to the declared parameter types, probably `uint`, which I still need to confirm in `TMMFWin32`. The `(IntPtr)0` for `lpAttributes` stays. It is a real conversion, and dropping it would change which argument type gets bound. I am leaving the comments next to each argument as they are, since they still describe flProtect and the size words.

I am not touching the bounds check, the offsets, the order of Close() before rethrow in Create, or the exception text. The sibling class has the same pattern and gets the same edits so the two stay aligned. A test should pin that behaviour is unchanged: a written buffer reads back byte for byte, a length header of -1 or above `_uiChannelSize - _iOffsetBufferData` still throws "Ungültige Pufferlänge im Channel", and a failed Create still wraps the inner exception under "Fehler in MMF-Create".